The Engine class carries small bits of needless ceremony. Some locals are used exactly once, right after they are set. One call spells out the full System.Convert name. This adds noise to registry restore, snapshot and firewall-restore code that people read often. The cleanup must leave behaviour exactly as it is.

The registry-restore branch parses the kind and then puts the result of DecodeValue in a local, val. Its only use is the next line's SetValue call. The snapshot routine that builds a RegNode does the same thing with arrays from GetValueNames and GetSubKeyNames, each stored in a local and looped over once. The firewall-restore loop calls System.Convert.ToString. The plain Convert.ToString form only compiles if System is in scope and nothing else in the file is named Convert, so I still need to check that. Inlining these calls keeps the order of evaluation the same, and each getter still runs once. The per-value try/catch stays where it is.

This is purely cosmetic. I'm keeping ParseKind's result in its own local because its meaning is less obvious when inlined. The existing tests for registry snapshot and restore, including the fallback of an unreadable value to String with empty data, should pass unchanged. A full build will show whether the Convert name resolves.